Starting a quest and turning on auto play walks the hero to the quest's monster, but the hero then just stands facing it and no fight begins. The quest never clears without manual input. Arriving should start the field battle, just as walking into the monster does, so a quest like Q0102 can be played through hands-free. Turning the HUD auto toggle off should still stop it.

Right now the arrival coroutine in `AutoMoveManager.MoveToMonsterForBattle` stops in range, calls `LookAtTarget` and runs `onArrive`. Nothing calls `DungeonScene.Instance.FieldBattleStart`, so the hero waits beside the slime. I'll start the battle in the coroutine itself, right after turning to face the monster and before `onArrive`. That way every caller gets it, and no caller can forget it in its callback. The existing null check on the monster still returns early. The cast to `CFieldMonster` assumes callers only pass field monsters, which I still need to check.

Fighting on arrival makes two other paths matter more. First, the `quest_monster` guide passes `GetQuestTarget("Kill")` straight to `FindNearestMonster`. A null target probably means "any monster", so the hero would now attack an unrelated one. I'll log and skip the move instead. Second, the HUD toggle probably starts off on each new map's `AutoBtnPanel`, and its off branch calls `StopAutoQuest`. That would kill the debug overlay's auto quest on every map change, so the off branch should skip the stop while `PopDebug.isAutoQuest` is set.

The test edits `maps.json` so the slime's battle holds one slime that dies to the first blow. It starts Q0102, turns auto on, waits for turn 1, targets cell 4, fires `hit1`, skips the scenario and checks that scene_0101's quest is completed. Then it turns the toggle off and asserts auto has stopped.